The example scene builder still lays out the script window and the memo pad in 1080x1920 pixel units. The game's design resolution is now 540x960, with the boot fitting the main camera to the screen. At that scale the text window's lines and the drawing pad come out twice too big. They need to fit the smaller design and still show 30 characters a line, so that touch and drawing on the pad line up.

Right now BuildScript gives every main text line font size 32 and a 960x40 rect, and every ruby line size 16 and 960x20. The memo setup gives m_drawImage a 640x640 sizeDelta. Those numbers match a 1080x1920 design. The camera tests now expect an orthographic size of 480 for a 540x960 design, and the memo drag helper doubles pad coordinates to reach the 1080x1920 test screen. So the example scene's widgets have to be in design units, or they overflow. I could scale a parent canvas instead, but the builder already sets sizes directly, and touch mapping goes through ChangeGamePos in design space. Halving the values keeps everything in one coordinate system.

For the text I halve everything: main size 16 in a 480x20 rect, ruby size 8 in a 480x10 rect. The summary comment should say the 30-characters-a-line layout is in the 540x960 design. The pad becomes 480x480, larger than a straight half of 640 but within the 540 width with some margin. The memo buffer stays at Memo.MEMO_WIDTH/HEIGHT, and the tests map by pad fraction, so stroke placement depends only on the rect size. The new finger-stroke test should confirm that a vertical drag through the centre blackens the centre pixel and leaves the 0.25 offset pixel white. It should also confirm that the page is saved to memo9.bin on close.